The scene-building code in Host has dead plumbing. BuildTutorial and BuildInterface each return the component they create, and BuildInterface takes a MapController it never uses. The caller stores both results in locals named tutorial and face, and neither local appears to be read afterwards. This invites warnings and misleads readers about data flow between builders. The builders should take only what they need, return nothing they don't have to, and scene construction should behave exactly as before.

Right now the setup method calls BuildTutorial() and BuildInterface(map, shaker) and keeps their returns in the locals tutorial and face. Inside BuildInterface the map parameter looks unused: the body wires HUD, windows and buttons to face and shaker, but nothing in it touches map. BuildTutorial creates the TutorialController, builds its windows and speaker sides, hooks the Close button to HideTutorial, and then returns the controller only to fill a local nobody reads. Before I drop anything I still need to check the rest of the setup method after the scroller section, and any other partial of Host, to confirm tutorial and face really are unused there.

Once that's confirmed, I'll make both builders void, remove the return statements, and drop the MapController parameter from BuildInterface, so the call site becomes plain statements. I could keep the returns and add discards, but that keeps a signature that suggests the value matters. Other parts of the code probably find these components through their own means, not through these returns. None of this changes the order in which GameObjects are created or how they're wired, so the built hierarchy stays the same. A test that builds the scene should still find a TutorialController and an Interface with all fields filled in, and BuildPrefabs should still receive map.